The Health summary card on the main window keeps its state in fields with one-letter prefixes such as `_hDrive`, `_hWas` and `_hPending`. The number formatting helper is called `fm`. These names say almost nothing, and `fm` breaks the usual C# casing. Anyone reading the health scoring has to trace every use to learn what each value holds. Examples are whether the drive value is a level or a count, and what "was" refers to. I want names that state their meaning, with no change to behaviour, so the health and eco code can be read and changed without guesswork.

The Health card draws on a set of nullable fields, and `RenderHealth` reads them to build its issue list and score:

- `_hDiskUsed` holds the fraction of the disk in use.
- `_hDrivers` counts driver updates found.
- `_hUndriven` counts devices without a driver.
- `_hStartup` counts enabled startup entries.
- `_hShield` says whether the guard is on.
- `_hDrive` holds a drive-health level: above zero is worn, and 2 or more is failing.
- `_hPending` is an integer counter, raised and lowered around the dashboard reads and `MeasureHealthExtras`.
- `_hSettledScore` and `_hWas` carry the last score shown and the score before it, for the "was" note.

Next to these, `fm(double, string)` formats a value in the current culture. It is used in the health code, the DNS status line and the eco cards.

None of this is wrong at runtime. The trouble is that the names hide the meaning. `_hDrive` looks like a drive reference, but it is a severity level. `_hDrivers` could be any driver count, but it means updates available. `_hPending` reads like a flag, but it is a count of reads still in flight, and the score stays as "—" while it is above zero. `_hWas` gives no clue that it is the previous score. `fm` is a lowercase method name on an internal static member, which goes against normal C# style and tells a reader nothing.

I am going to rename and do nothing else. The new names will be:

- `_healthDiskUsed`, `_healthDriverUpdates`, `_healthUndriven`
- `_healthStartupCount`, `_healthShieldOn`, `_healthDriveLevel`
- `_healthPendingReads`, `_healthScore`, `_healthPreviousScore`
- `FormatNumber(value, format)` in place of `fm`

The code does suggest a bigger step: these fields could go into one health-state object that `RenderHealth` takes in. I am leaving that for later. The fields are written from several partial files of `MainWindow`: the dashboard loader, the shield settings load and `MeasureHealthExtras`. Bundling them would touch every write site, and it would mix a change to the structure with a change of names. A pure rename can be checked by reading alone. The thresholds, costs and the pending-counter pairing all stay exactly as they are.

The main risk is missing a use. `MainWindow` is split across partial files, so every file needs to compile against the new names. That covers the health rendering file, the field declarations, the dashboard loader that sets disk, undriven and driver values and raises and lowers the counter, the shield page and the eco card builder. `fm` is declared `internal static`, so code outside `MainWindow` in the same assembly may call it as `MainWindow.fm`, and I still need to search the whole project for that. I should also check whether any XAML, string-based lookup, or the source-text strings passed to `RunTracked` mention the old names. The lambda text I know of does not, but a project-wide search settles it.

One naming point needs care. `_hSettledScore` is only set in the branch where no read is pending and something has been measured. So `_healthScore` always means the last score actually drawn, never a partial one. The comment about the previous score staying on show still fits the new names.

The behaviour should be identical, so a test should pin that down. It should check the following:

- With disk use at 0.95 and the shield off, the score is 100 minus 25 minus 15.
- The score shows "—" while reads are pending.
- A change in score fills in the "was" note.
- `FormatNumber` follows the current culture's decimal separator.